A few classes use underscore-prefixed private fields such as `_filterColumnsEnabled`, while the rest of the codebase prefixes private fields with `m`. The mix makes the code harder to read and review. These fields should follow the `m` convention wherever they appear. Public members such as `FilterColumnsEnabled` and runtime behaviour must stay exactly as they are.

In this grid-options control, the private field behind the read-only `FilterColumnsEnabled` property is named `_filterColumnsEnabled`. Its neighbours, `mBaseComponents`, `mTopDockArea` and `mGridOptionsToolbarsManager`, all use the `m` prefix. When the "FilterColumns" state tool is toggled, the field takes the tool's `Checked` value and then decides whether `AllowRowFiltering` becomes True or False. I'll rename it to `mFilterColumnsEnabled` and update the property getter and the tool handler to match. I'm doing a plain rename rather than changing the property to an auto-property with a private setter, because the aim is only consistent naming, not restructuring.

Other classes have the same problem, including the weld standard form, the colour legend list and the find/replace form. They get the same treatment, and a project-wide search for leftover `_`-prefixed fields is still needed. The fields are private, so outside callers are unaffected. A compile check is enough, and the existing behaviour of toggling filtering should still pass any current tests unchanged.